With the "start on Final Ascent" option on, opening the boarding pass should bring up the Final Ascent setup window. From its Setup tab, Start should load the marked run. Today building that window can fail partway, so the flow breaks. It should work whether or not the window's parent is active yet.

Each tab is made with FinalAscentUiKit.Push, then its caption is found with GetComponentInChildren<TextMeshProUGUI>() so it can be set to no-wrap with an ellipsis. That overload skips inactive objects, and returns nothing at all if the button itself is inactive in the hierarchy. When the window is built under a parent that is not active yet, which probably happens when it opens straight from the boarding pass, label comes back null. Setting textWrappingMode then throws, and the rest of the window is never built. Passing includeInactive true finds the label either way. I prefer that to null-checking and skipping the styling, which would leave tabs wrapping. It is also simpler than forcing the parent active before building. The icon-button helper in another file does the same lookup on a fresh button, so it needs the same fix.

A test should start offline in the Airport scene and turn StartOnFinalAscent on. It should then open the pass, call StartGame, and assert that FinalAscentSetupWindow.IsOpen is true. Next it clicks the "tab.setup" tab and then "button.start", and asserts that the kiosk loaded "WilIsland". Its button finder should also search inactive children so it matches how the captions are now found.